When the time format of the MpTimePicker control changes, the displayed time text does not follow it. Instead the control treats the change as if the time text itself had been edited. Changing the format should just redisplay the current time in the new format.

Right now the TimeStringFormat dependency property, with default "hh\:mm" and two-way binding by default, registers OnTimeStringChanged as its changed callback. That callback forwards to the instance OnTimeStringChanged, which is meant to react to edits of TimeString. So a format change goes down the path meant for the text. The event args carry the new format string rather than a time string, and probably the text never gets re-rendered with the new format. This looks like a copy-paste mistake in the metadata.

I'll give the format property its own static callback. If the picker has a Time, it sets TimeString to Time.Value formatted with TimeStringFormat. If Time is null, it leaves things alone, so TimeString keeps whatever text it already had. I'd rather reuse the existing TimeString path than add separate display logic. Setting TimeString will still fire its own handler, which probably parses the text back into Time. I need to check that this round trip keeps the value, especially for formats that drop parts such as seconds. A test should change TimeStringFormat with a time set and check the new text. It should also check that a null Time leaves the existing text unchanged.